The sort menus set their caption label using bare numeric text IDs, such as 375 for rank or 377 for acquisition time. The same numbers are repeated in two switches in SortButtonComp and again in TeamSelectorUIComp. Nothing in the code says which number means which sort label, so it is easy to mistype one or let the copies drift apart. I want each sort caption referred to by a readable name, shared by every place that shows it. Every button and sort type must still display exactly the same text it does today.

SortButtonComp has two switches that both end up setting mSortEdtiText.TextId. The first runs when a button is clicked. It matches the button name, from Sort1_Button to Sort11_Button, calls ListBoxSort with a SortType, and then writes a literal ID. The second switch maps a petSortType back to the caption, probably to restore the label for a previously chosen sort. TeamSelectorUIComp repeats the first switch, but sorts mMonsterList with comparer instances instead of calling ListBoxSort. The mapping is the same everywhere: Element is 367, Race 368, Lv 369, Hp 370, Atk 371, Def 372, Speed 373, Matk 374, Rank 375, Star 376 and GetTime 377.

Behaviour is not broken today. The problem is that these eleven numbers are spread across three switch blocks with no name attached. A reader cannot tell that 374 is the magic-attack label without opening the text table. If one copy is edited and the others are not, the clicked caption and the restored caption quietly disagree. That mismatch would only show up on screen, and only for that one sort.

My plan is to give each ID a named constant in one place, TextConfig, as SortRank, SortHp, SortStar, SortAtk, SortLevel, SortMatk, SortElement, SortDef, SortRace, SortSpd and SortTime. Then I replace every literal with the matching name. I still need to check whether TextConfig already holds these entries or whether I have to add them, and how its existing members are declared so the new ones match. TextId is assigned an int-like value now, so the constants must have a type that assigns to it without a cast.

The code offers a bigger option: fold both switches in SortButtonComp into one SortType-to-ID lookup. The click switch could then call ListBoxSort and reuse that lookup for the caption. That would remove the duplication, not just label it. I am holding back from it here. TeamSelectorUIComp sorts with comparers, not SortType, so a shared lookup would change how that class is structured. I want this change to be a pure renaming that is easy to review, where each line still shows its own button and caption. Named constants get most of the readability benefit for very little risk.

The main risk is pairing a name with the wrong number, because the buttons are not in numeric order. For example, Sort2_Button is Hp at 370, while Sort5_Button is Lv at 369. I will check every constant against the SortType or comparer in the same case, not against its position in the list. The SortType switch in SortButtonComp has no default case, while TeamSelectorUIComp does. I leave both as they are, so an unmatched value still leaves the caption unchanged. The names I choose will show up in both files, so SortSpd and SortTime must be used consistently even though the enum says Speed and GetTime.

A test should check, for every button name and every SortType, that the resulting TextId equals the old literal value. It should also check that the click path and the restore path in SortButtonComp give the same ID for the same sort. If practical, it should confirm that TeamSelectorUIComp's buttons produce the same eleven IDs. After that, a search for the bare numbers 367 to 377 elsewhere in the UI code would show any other sort captions still hard-coded.